Several data-library services read more awkwardly than they should. Lookup methods store a result in a temporary only to return it on the next line. Some loop and query variables carry misleading names such as "users" and "query2". We want them tidied with no change in behaviour.

In this resource service, GetEntityById awaits Repository.FirstOrDefaultAsync on the matching Id. It stores the result in a local "entity" and returns that on the next line. GetEntityByNo does the same with base.GetEntityByNo, after ThrowError is called when KeyFiledName is empty. The temporaries add nothing, so I return the awaited call directly. I keep the await rather than passing the task through, because the signature stays async and exceptions surface the same way. The null result for a missing ID still flows to MapToEntityDto as before. The KeyFiledName guard stays where it is.

The same cleanup is done in the behaviour, plan and scene services. It covers similar return-a-temporary methods and renames like query2 to roleQuery and users to scenes. Since nothing observable should change, existing tests for lookup by ID and by number, including the missing-record case, should still pass.